The search, download and upload calls choose which event to raise by passing the event's name as a string, and a lookup matches that name against a fixed list. A misspelled or newly added name compiles cleanly and its event never fires. Each new event also means editing that lookup by hand. I want the started and completed events tied to the real events so the compiler checks them. Handlers that subscribe after a call begins, but before it starts or ends, must still be called.

Today BeginSearch, BeginDownload and BeginUpload pass strings such as "SearchStarted" or "DownloadCompleted" into Begin, and Raise builds a delegate that compares the name against four literals when it runs. That check is the weak spot. Only the literal list ties a name to an event, so a wrong string, or an event never added to the list, leaves the handler null and nothing fires, with no error. Raise(null) also returns a delegate that does nothing, which Begin probably hands to the invoker for the missing started event of downloads and uploads.

The obvious fix is to pass the event field itself, as SearchStarted, into Begin. That would copy the delegate at the moment of the call, and anyone who subscribes while the call waits in the executor's queue would be missed. The string lookup reads the field when the event is raised, and I must keep that. So I pass a Func<AsyncEventHandler>, such as () => SearchCompleted. It is checked when compiled and still reads the current subscribers when invoked. I'll add a comment saying why the lookup is deferred.

For the null case, Raise will now return null instead of an empty delegate. I still need to check that the code in Begin that wires these handlers into the AsyncInvoker accepts a null handler and skips it. Otherwise I keep the empty delegate. A test should subscribe to SearchCompleted after calling BeginSearch with queued set and see it fire once with the right handle. It should also run a download and an upload, where no started event is passed, and confirm nothing breaks.